The PDF document writer no longer fits the types it uses. The record for a used glyph now names its members GlyphId and CodePoint, and watermark text should carry its drawing ops together with the rotation of the watermark, not a width and height. The writer has to compile against this and keep producing the same widths arrays and ToUnicode maps.

For each embedded CID font, the writer walks the sorted used glyphs and groups runs of consecutive CIDs into the /W array. Each glyph's advance comes from program.Advance1000 on its glyph id. It then builds the ToUnicode input from each glyph's CID, code and text. Both spots read the used-glyph members by their old short names, Gid and Code. Those members are probably being renamed in the glyph-usage type to the clearer GlyphId and CodePoint, so these two reads must follow. Only the member names change. The run grouping, the advance lookup and the (Cid, Code, Text) tuple passed to WriteToUnicode keep their meaning, and WriteToUnicode's own parameter names can stay as they are.

The state field WatermarkText is currently a list of TextOp lines plus a width and height. I am changing it to the ops plus Cos and Sin. The code that places the watermark then gets the rotation directly and does not need to work it out again from the box size. Whatever fills this field and whatever draws from it has to move to the new element names, and that still needs a look. A test should check that the /W advances and the ToUnicode map for a subset font come out unchanged. It should also check that a rotated text watermark still draws at the same angle.